The scenes built in code lay out corner and edge controls for a 1024x768 screen. On any other aspect ratio, such as 16:9, the back button, random button, debug button, FPS counter, polaroid strip and salon dots end up in the wrong places relative to the screen edges. Each of these should keep the distance from its corner or edge that it has at 1024x768, so the layout holds on every screen.

Today SceneParts only converts 1024x768 pixel coordinates to GUI-camera local positions through GuiPosition. That fixes each object at a set spot in world space. The project already has the ViewportAnchor and ViewportAnchor3D components for this case. They take an X and Y anchor (0 for left or bottom, 1 for centre, 2 for right or top) and an offset from that viewport point. ViewportAnchor needs its camera assigned, and ViewportAnchor3D looks up the GUI camera itself when its camera is empty. So I am adding a small helper for each component. I don't want every scene to work out offsets by hand. The helper computes the offset from where the object already sits: I take the target's position in the camera's local space, transform.InverseTransformPoint, subtract GuiPosition(x*512, y*384) for the chosen anchor point, and rotate the result by the camera's rotation so it matches how the components store it.

After that, the menu and salon scenes call Anchor or Anchor3D after placing each object. The offset has to be taken from the final authored position, and that includes the back button's extra 1.1, which GUIManager.Setup later removes. Tests run at 1366x768. They should check that the back button stays at x 90 and the debug button 24 pixels from the right edge.